Several conversion steps in the AuthorIt-to-MadCap converter fail or give wrong output on ordinary content. A book named with an apostrophe is never found. Keywords containing characters such as & or quotes break keyword emission. Text that splits into repeated pieces gets a stray keyword marker. A variable used twice side by side expands only once. Variable names and values are never looked up at all. Links to snippet topics without a BasedOn value throw. The converter should handle all of these and produce complete, correct output without crashing.

I am starting with the book lookup. Today the configured book name or ID is pasted between single quotes into an XPath predicate. A name like "User's Guide" closes the literal early, so the query fails or matches nothing. I could try to escape quotes for XPath 1.0, but that needs concat() tricks. It is simpler to walk the book nodes, probably already gathered earlier in that method (this needs a look), and compare each Description or ID against mCommandConfig.Book in C#. The name then never becomes part of a query. The fallback by ID gets the same treatment.

Keyword emission builds a MadCap:keyword element by formatting the keyword into an XML string and calling XElement.Parse. A keyword containing &, <, or a double quote makes the parse throw or produces a broken attribute. I escape the keyword with SecurityElement.Escape at all three places that format it. I keep the existing string-building style rather than rewriting each site as an XElement with an XAttribute, which keeps the change small. In the branch that also uses the keyword as element text, the escaped form works for both uses.

In the split loop, the code decides whether a piece is the last one with Array.IndexOf(splat, phrase). That returns the first equal piece. When the last piece equals an earlier one, which is common with empty strings when the keyword sits at the start and end of the text, the last piece is treated as non-last and gets a keyword appended after it. A running index counter fixes this, because each piece is then identified by its position.

The variable code has three separate faults. First, the cycle guard adds a name to the enveloping list and never removes it. Because the list is shared, the second sibling use of the same variable yields nothing. I remove the name once its expansion finishes. The early return for a name already on the list still stops real cycles, since that return happens before anything is added. Second, NormalizeVariableName queries /ait:AuthorIT/ait:Objects/Variables with an unprefixed Variables step, which probably never matches. It should read from /ait:AuthorIT/ait:Variables. Third, the value lookup passes a literal "{0}" that is never formatted, and it uses a relative path against the document. I format in the variable name and anchor both union branches at /ait:AuthorIT/ait:Variables.

For snippet links, basedOn.First() throws when the topic has no BasedOn value, and it throws before IsSnippitAlsoATopic even runs. Switching to FirstOrDefault passes null instead. Inside that method, basedOn.Count() > 0 on a string counts its characters and would throw on null, so I replace it with !string.IsNullOrEmpty. The comments above both spots need to match the new behaviour.

Tests should check the following. A book named with an apostrophe resolves by name, and falls back to resolution by ID. A keyword containing & and a double quote produces a valid element whose term attribute round-trips. Text that starts and ends with the keyword gets exactly one marker per occurrence and none after the trailing empty piece. A variable used twice as siblings expands both times, while a self-referencing variable still terminates. Variable names normalise case-insensitively against real variables. A link to a snippet with no BasedOn no longer throws.